The schedule model now stores each apply part's type (Apply1Type through Apply4Type) as a plain numeric value rather than as the apply-part enum, probably so it can be persisted or serialized simply. The helper that returns the apply part type for a given part no longer compiles against that model. Callers still need to get back the apply part type, unchanged in meaning, for Apply1 through Apply4.

The helper has two near-identical blocks. Each checks partType against PartTypes.Apply1 through Apply4 and returns the matching cLMSchedule.ApplyNType straight through as the method's result, which is ApplyPartTypes. That only worked while those properties were typed as the enum. Now that the schedule class holds them as numbers, probably int, each return is an implicit numeric-to-enum conversion, which C# rejects. I could change the helper's return type to int. But then every caller would have to cast, and the helper would stop saying what it returns. An explicit (ApplyPartTypes) cast at each of the eight returns keeps the helper's contract and leaves callers untouched.

The cast does not check anything. A stored value with no matching ApplyPartTypes member comes back as an undefined enum value, not an error. Whatever fallback follows the two blocks for non-apply parts stays as it is. I still need to check the other places that assign these properties, which now need the reverse cast, and any data already stored, whose numbers must match the enum's underlying values. A test should set each ApplyNType to a known enum's numeric value and assert that the helper returns that same ApplyPartTypes member for the corresponding PartTypes.ApplyN, in both branches.